The code that writes a sample out as a WAV stream is hard to read. Its BinaryWriter is named `sampleLoader`, which suggests it reads or loads samples when it only writes a RIFF/WAVE header and the sample bytes. A few related helpers elsewhere also use vague local names, such as `thing` and `filterhack`. Anyone checking the header layout or the size back-patching has to work out these names first. The names should say what each value is. The output must stay exactly the same, byte for byte.

The method computes `byteRate` from `sampleRate` and `frame`. It then opens a BinaryWriter over `stream` inside a using block and writes the header in order. The header is the "RIFF" tag, a zero size placeholder, "WAVE", "fmt ", a format size of 18, PCM code 1, the channel count, the sample rate, the byte rate, the block align, the bits per sample, a trailing zero short, and then "data". The code records `stream.Position` before writing a zero data-size placeholder. It then writes `Samples[handle]` and flushes. After that it seeks back to offset 4 to patch in `stream.Length - 8`, and seeks to the recorded position to patch in the sample length. Every one of these calls goes through a variable named `sampleLoader`. That name reads as if the object pulls sample data in, but it is a writer. Nothing in the logic is wrong. The name just slows down anyone checking the back-patching.

I will rename the local to `writer` and leave the rest alone. That is the name the serializer elsewhere already uses for its own BinaryWriter, so the codebase stays consistent. I considered `wavWriter` or `headerWriter`. I don't think they justify breaking that consistency, and the header comments already say what is being written. Restructuring the method, for example pulling the header out into a helper, would mix a behaviour-sensitive refactor into a naming cleanup. I'm leaving that out. The same pass fixes the other two vague names I noticed. In the serializer, `thing` becomes `bytes`. In the BRR decode loop, `filterhack` becomes `header`, because that byte is the block header that supplies the shift and filter fields.

The main risk with a rename is a collision. I need to check that no other `writer` is in scope in the rest of this method, including after the using block where a new stream is built. Because the rename only touches a local, callers and any reflection-based code are unaffected. The using-block disposal stays exactly as it is, so the first stream still closes when the writer is disposed. The code still returns a new stream over the bytes, positioned at 0, as the trailing comment describes. I will keep the comments about offsets as they are, since they describe the data and not the variable.

I also want to confirm the comments stay accurate after the change. The header before the data comes to 46 bytes. The recorded `position` lands at 42, the data-size field right after "data". A 100-byte sample yields a stream length of 146 and a RIFF size of 138. The rename cannot change any of this, but the comments are the spec I'm keeping.

A test should pin the exact output. Export a known 100-byte sample and assert the following: the stream length is 146, the int at offset 4 is 138, the int at offset 42 is 100, and the returned stream starts at position 0. Ideally, also compare the whole byte array against the output from before the rename. For the serializer and the BRR decoder, round-trip and decode tests that already produce fixed outputs should keep passing unchanged.